When a reload shows that the server no longer holds some gifts, the gifts panel stays cluttered. The removed gifts' item views stay on screen even though the model has dropped them. Users would see and could tap gifts that no longer exist. Reloading should leave only views for gifts the model still holds.

UpdateGifts runs two passes. The first walks SocialLoginModel.Gifts and adds a view for any GiftId that _gifts lacks. The second walks the ids already in _gifts and drops those the model no longer contains. That second pass only calls _gifts.Remove(id), so the dictionary forgets the view but the GameObject stays in the scene. The result is orphaned GiftItem views that nothing tracks anymore.

The fix is to Destroy the view's gameObject right before removing its entry, while _gifts[id] is still reachable. I'll also update the comment so it says views and entries are both dropped. Removing inside that loop is presumably already safe, for example by iterating over a copy of the keys, but I should confirm that. A test should replace one gift on the server with a different one. It then waits until the model holds exactly one gift that is not the old one, and asserts that only one GiftItem exists in the scene.